On the circle join listing, the paging links (first, previous, next and last page) carry the current TypeId along in the query string. The value is copied in exactly as it arrived, so a TypeId with characters such as an apostrophe, space or ampersand produces a broken or wrong link and the next page loses the filter. The links should keep the same TypeId the page was given, whatever characters it contains, so that paging through a filtered search keeps working.

The pager builds its markup in a StringBuilder. For the first and previous links, and for the next and last links, it appends Request["TypeId"] straight into an href that is delimited by single quotes. Any apostrophe in the value closes the attribute early. An ampersand or equals sign adds extra query parameters. Spaces and non-ASCII characters are left unescaped. In every case the next request sees a different TypeId from the one the user had, or the link markup itself is broken.

The fix is to URL-encode the value where it goes into the query string, wrapping each of the four uses in HttpUtility.UrlEncode. That encodes it for the context it actually lands in. An apostrophe becomes %27, so it can no longer end the attribute, and ASP.NET decodes it back to the original on the next request. I prefer this to HTML-encoding, which would still leave characters like & and = mangling the query. I also prefer it to stripping or validating characters, which would change what the filter receives. A missing TypeId should still give an empty value: UrlEncode of null probably returns null, and concatenating that gives an empty string, as before. The page numbers are integers and need no encoding. The branches that handle the first and last page, and any other place that echoes TypeId into a link, still need a look.

The test should run a search that returns more than one page, passing a TypeId that contains an apostrophe. It should then assert that the next-page link reads page=2&TypeId=it%27s inside the single-quoted href.